When an item sits on top of an oil stain and gets hit, the oil currently soaks up the hit, so the item survives and only the oil loses a layer. The oil should stay underneath and not shield the item. When the item above is cleared, the oil should lose one layer then. This makes oil play like a floor obstacle, not a protective coat.

Right now HitCoat treats the node's oil like a coat. If there is no lock but node.oil is set, it calls node.oil.Hit(node), and the item takes no damage. Locks and movableOil also absorb a hit there, and that is correct because they really do wrap the item. The oil is the odd one out: it lies under the item and should not block attacks aimed at it. So I'm taking the oil branch out of HitCoat. Lock and movableOil stay as they are, and I'm updating the comment to match.

The oil still needs to lose a layer when the item above it goes. I'll put that in the destroy path, right after the neighbor handling (DestroyNeighborOilChocolate and HitNeighborItems), checking myNode and myNode.oil for null. Placing it after that handling matters. The oil under the item should only be hit directly. It shouldn't spread into the neighbor oil logic, and it shouldn't be counted twice if DestroyNeighborOilChocolate already touched it. I should still check whether DestroyNeighborOilChocolate can reach the item's own node.

Tests should cover three things. Hitting an item that sits on oil destroys the item and takes exactly one layer off the oil. An item on a lock is still protected. Neighboring oil cells do not lose layers because of this hit.